A running host accepts only one client. If the joining program restarts, or a second join is tried, that connection is never taken. To avoid a wait that never ends, Connect stays disabled after joining. The host should keep taking clients as they come, so a restarted client can join the same running host and Connect stays available.

Today clsNetHost.StartServer posts a single BeginAcceptTcpClient, and DoAcceptClientCallback only calls EndAcceptTcpClient and sets up the stream. Each start therefore accepts at most one client. To hide this, frmMain disables ConnectToServerToolStripMenuItem after a successful JoinServer. I would rather fix the host than keep that workaround. In the callback, right after EndAcceptTcpClient, I post the next accept on the same listener, so every client that arrives is taken. Then the menu item no longer needs disabling, and the message box stays as it is. A new client replaces m_socket and the reader. That fits the restart case, where the old client is gone. Stopping the server probably makes the pending accept's callback throw, which the existing error handling probably absorbs, but that still needs a check.

On tests: NetTests should have a second clsNetClient join the same running host and return true within a bounded wait. AppProjectTests should click Connect twice while the host runs and expect "Connected to the server" both times.